The test helpers for finding shapes on a sheet are duplicated. HasShapeAt matches any shape whose top-left cell has the given address. HasIndicatorAt does the same search but also requires the shape name to start with a prefix. The two do nearly the same job in different styles, so readers have to wonder whether they differ in some subtle way. I want one helper that covers both uses. Existing callers that check only the address should keep working unchanged, and the comment-indicator test should still tell the two indicator kinds apart.

Right now HasShapeAt loops over s.Sheet.Shapes and returns true when a shape's TopLeftCell.get_Address() equals the address. Further down, HasIndicatorAt runs the same check through Cast and Any and adds shape.Name.StartsWith(prefix). The DeletingACommentKeepsTheCellsOtherIndicator test relies on HasIndicatorAt because two indicators, "Comment_" and "ContributingComment_", sit on the same cell. An address-only check can't tell which one was deleted.

I plan to give HasShapeAt an optional namePrefix that defaults to the empty string, and AND the name test into its existing condition. StartsWith("") is true for any string, so callers that pass only an address get exactly the behaviour they have today. I'll keep the foreach form rather than switch to the LINQ form, so the address-only path stays as it is. Then I'll delete HasIndicatorAt and point its four assertions at HasShapeAt with the same prefixes. I'll look for any other callers of HasIndicatorAt in the project before removing it.

The name check needs care. "ContributingComment_" does not start with "Comment_", so the prefix "Comment_" will not accidentally match a contributing indicator. That keeps the "one deleted, the other remains" assertions meaningful. The reverse direction is fine too. I'm not adding a new test: the existing assertions at $C$7 and $C$9 already cover both the prefixed path and the negative case, and the address-only callers cover the default. The default is a compile-time constant, so the optional parameter is valid.